The collision-force line in CarDamage casts hitted.rigidbody to Component before reading its transform. The cast is noise and makes an already long expression harder to read. Along with similar cleanups elsewhere, this line should be simplified with no change to how collisions behave.

Right now the velocity vector is built by calling InverseTransformDirection(rigidbody.velocity) on the transform of hitted.rigidbody. Before that, the code casts to Component. A Rigidbody already has transform, because it derives from Component, so the cast does nothing and only clutters a line that already has two nested Mathf.Clamp calls. I'm dropping the cast and keeping everything else as it is: the x and z terms, the rigidForce and velocityForce multipliers, minforce at 50000, the 500000 ceiling, and the zero y. The result should be exactly the same.

I considered pulling the repeated InverseTransformDirection call into a local variable, but that goes further than a pure cast cleanup, so I'll leave it for now. This matches the other cleanups I'm doing, such as the redundant "== true" and "? true : false" elsewhere. No behaviour changes, so a compile and a quick collision check against an AI car is enough.